The support lattice code and its neighbours call vector helpers, serialization state and main-window scene members through short, meaningless names such as asyg, asyi, asyj, asyu, aszf, asoa, amyd, lza, ghe and ghp. Nobody can tell from a call site whether a vector is normalized in place or copied, whether a length is 2D or 3D, or which scene object is drawn. That makes reviewing and fixing the geometry and serialization logic slow and error-prone. These members should carry names that say what they do, and behaviour must stay exactly the same.

Right now SupportLattice reads fine at the level of its own methods, but every call into shared infrastructure goes through names that carry no meaning. The tip-snapping loop compares aOffset.asyg() against 0.0001f. The ray-hit routine calls Vector33.asyu with two edges and an out normal, then aNormal.asyj(). The base rendering code feeds aNode.Position.aszf() into SetXy. The beam classifier compares the asoa() of a difference of two aszf() values against 0.01. Serialize and Deserialize skip the base call when SerializationHelper.amyd is set. To follow any of these I have to jump to the definition each time.

Working from those definitions and how the values are used, the meanings are clear. asyg is the 3D length. asyi returns a normalized copy, which the neighbour-point code scales by aLength. asyj normalizes in place, which is why its result is discarded. asyu is a cross product written through an out parameter. aszf takes the XY part. asoa is the length of that 2D value. amyd is a flag that is set while the serializer is checking symmetry, and base state is skipped during that check. On the main window, lza is the scene view. Its ghe member is the support-items collection passed to LabelLayout.PlaceLabelPair, ghp is the support line drawn in PathRenderer2, and ggp is the hovered id. In CylinderPrimitive2, aszb transforms a position by a rotation and asyl scales a vector.

I'm renaming these members in place rather than wrapping them in readable extension methods or aliases. Wrappers would leave two names for every operation, and the opaque ones would keep getting used. A rename also lets the compiler find every caller, including the files beyond SupportLattice. The new names are Length, Normalized, MakeUnitLength, CrossOf, Xy, CheckingSymmetry, SceneView, supportItemsC, supportLine, HoveredId, TransformPosition and Scale. I'm leaving the dje_-prefixed component fields such as dje_zQ2HGKRSG_ejd alone for now. Those are a separate, larger sweep, and mixing them in would bloat this pass.

The edge cases are the in-place versus returning pairs. Normalized and MakeUnitLength must not be swapped. Swapping them either silently discards a result or mutates a position that callers still rely on. Length exists on both Vector33 and the Vector22 that Xy yields, so I need to confirm overload resolution picks the right type. The 0.01 comparison mixes float and double today, and it must keep doing exactly that. The cross product keeps its ref/out signature so the ray-hit code stays allocation-free. The comment above the vertical-beam check still mentions aszf by the old name and needs a look so it doesn't point at something that no longer exists.

Other files have to follow in the same sweep. CylinderPrimitive2 uses the length, transform and scale helpers and the symmetry flag. PathRenderer2 uses length, normalized and the support line. NestingPanel2 reaches grid3D through the scene view. SampledSurface uses the symmetry flag and the hovered id. There are probably more callers elsewhere, and the build will list them.

Tests should pin down that nothing moves. A serialize/deserialize round trip of a lattice should produce identical output with the symmetry check both on and off. A tip node more than 0.0001 from the mesh should snap onto it, and one closer should not. A beam whose ends differ in XY by less than 0.01 should be classified as vertical before the tip overrides apply. A ray-hit against a known triangle should return the same time, including dropping hits behind the ray start.